The workflow task report (menu 1500021) should show the signed-in user only the tasks of activities assigned to his roles, filtered by the chosen workflow, state and date range. Today it lists every assigned task, whatever role the activity belongs to, so users see work that isn't theirs and the report can't be trusted. It should honour the user's roles, and a test should guard this.

In the workflow utility that builds the task list, the method creates empty `arrayList` and `roles`, then calls `readTareasAsignadas()` with no arguments. That reads all assigned tasks, so the `rol`, `usuario`, `workflow`, `estado`, `dateIni` and `dateFin` the method receives apparently have no effect on what is read. Nothing fills `roles` before that read. I'll fill it first. If `rol` is empty, I read the user's roles through `UserSgRolDataBaseContainer.readByUser(usuario)` and collect each `getSG_RolCod()`. Otherwise I use just the given role. Then I call the filtered overload `readTareasAsignadas(workflow, roles, estado, dateIni, dateFin)`. I could filter the rows in the loop after reading everything, but the container already takes these parameters, so letting the query narrow the set is simpler and cheaper. If the user has no roles, I skip the read entirely. The container then stays empty, where an empty role list might otherwise mean "no filter" or produce a malformed query. I still need to check how the overload treats null or empty dates and state.

The test builds the WFPRU test workflow and starts it. It then deletes the `WORKFLOWCUSTOMACTROL` row that ties the "Revision" activity to a role, so the user no longer reaches that activity. Next it opens 1500021 with `Sesion.Respondiendo`, closing any dialog. Last, it asserts that the grid's WFPRU rows, read by their third column, are exactly "Alta del pedido". Assert.Equal against an array also checks there are no duplicates. The form is closed in a finally block.